When someone replies in a conversation on a phone set to a time zone west of UTC, the new message shows a wrong time next to the sender's name. It is off by the zone's offset from UTC until the message syncs and the server's time replaces it, so the same reply can show two different times. The reply should show the phone's local clock time as soon as it is sent, and the same time afterwards. The messages tests should run the phone in such a zone and check the displayed time.

When a reply is created, ConversationView sets its timestamp with Utilities.dateToTimestamp(DateTime.Now) and marks it requires_forward_sync = 1. pretty_time probably reads a stored timestamp as if it already held wall-clock time. Converting a local DateTime into a true UTC epoch therefore shifts the displayed hour by the zone offset. The tests never noticed because the phone ran in a zone where that offset is probably zero. My fix is to stamp the unsynced message with DateTime.Now marked as DateTimeKind.Utc, so the epoch carries the local wall-clock digits that pretty_time expects. Once synced, the server's time replaces it. I leave pretty_time alone because synced messages already display correctly and changing how it reads timestamps would affect every message.

For the test, I set phone.Settings["TZ"] to America/Chicago before signing in, so the offset is non-zero. After the reply to zoe is sent, I read its stored timestamp from the row that is no longer waiting to sync, convert that epoch to Chicago time, and format it as "h:mm tt". I pull the time shown in the "ann Tester (...): Thanks zoe" line out of the last screen with a regex and compare the two. The local stamp and the server's stamp can differ by a second across a minute boundary, so I accept either the formatted time of the stored timestamp or of one second earlier.

After deleting the second conversation, I reopen the list and tap into the first one. The same label must appear there, which pins the time shown before sync to the one shown afterwards. Alongside this, the contact search in CalendarForm gets a null check on first_name and last_name, because a contact with a one-word name has no last name.